The fit-parameter bounds in the Kd and Hill fitting model still key on old parameter type names (LowerAsymptote, Delta, KD, HillCoefficient and similar). The Kd and Hill equations now identify their parameters as kd_u, kd_b, kd_kd, hill_u, hill_b and hill_s. As a result, unbound and bound responses, Kd and the Hill slope probably don't get the intended limits. Constraints must match the parameter types the fitters actually use so fits start inside sensible ranges.

ParameterConstraint switches on FitParameterType.FitParameterTypes and sorts cases into two groups. Response-like parameters get a range from 0 (or -1e6 when CanGenerateNegativeResponseValues is true) up to 1e6. Dissociation constants and the Hill coefficient get 1e-15 to 1e6, so they stay strictly positive. The case labels use LowerAsymptote, UpperAsymptote, MeanAsymptote, Delta, KD, HillCoefficient, KD1 and KD2. The file also imports PririVik.SignalProcessing.FittingAlgorithms.Parameters. The Kd and Hill equation models are moving to lowercase members: kd_u/kd_b for unbound and bound fluorescence, kd_kd for Kd, kd_ct for total concentration, hill_u/hill_b for the small and large responses, hill_e for EC50, and hill_s for slope. These are the names the constraint lookup must recognise.

I am remapping the groups by meaning, not by the old names. kd_u, kd_b, hill_u and hill_b are responses, so they take the response range and its sign rule. kd_kd and hill_s must stay positive, so they take the 1e-15 floor. Once no label refers to it, the SignalProcessing parameters import can go. kd_ct and hill_e are not in either group, so they fall to whatever the rest of the switch does. I still need to check that this gives sensible bounds for a concentration and an EC50. The Hill fitter has its own lower-bound handling for EC50, which probably matters here.

A test should check each of the eight types. The response types need both values of CanGenerateNegativeResponseValues, giving a lower limit of -1e6 or 0. kd_kd and hill_s should return exactly (1e-15, 1e6). kd_ct and hill_e should be checked to pin down what they currently return.